The order-source report returns wrong data when a user changes the date range. The cached result is keyed only by shop, so after one range is loaded, any other start/end range for the same shop gets that same result until the cache expires. Each date range needs its own cached result, so users see figures that match the dates they asked for.

Right now the handler reads and writes the cache under `_getOrderSourceCacheKey(shopid)` alone, while the query itself, `_qctdal.GetOrderSource(db, config, start, end)`, depends on the start and end dates. So the first range requested within the 600-second window wins. Any later range for that shop gets the stored result back unless the caller is debugging or passes isCache=false. Dropping caching is too heavy a fix, and so is always forcing isCache=false. The simplest correct change is to put the range into the key. I build one `cacheKey` from the existing shop key plus the raw "start" and "end" request params. I use that same variable for both the GetCache and SetCache calls so the two can't drift apart.

I use the raw request strings rather than the parsed `start`/`end`. That means two spellings of the same date cache separately, which is harmless. Missing params simply give empty segments. Different ranges now create more cache entries, but each still expires after 600 seconds. The comments need updating to describe per-range caching. A test should request two different ranges back to back for one shop and check that the second gets its own data, and that repeating a range hits the cache.